Centring a child in a scroll view lands it at the panel's origin, not the middle of the visible clip area, so it appears off-centre whenever the clip region is offset. Also, when the helper reuses an existing child instead of creating one, it returns no component. Both should work.

The centring code sets the target offset to the negated child position in the panel's local space. That only lines the child up with the panel origin, and it ignores the panel's current localPosition. When the clip region's centre is not at the origin, the child ends up off-centre. I'll take the clip centre from the midpoint of worldCorners[0] and worldCorners[2], convert it into panel space, and subtract the child's offset from that centre from the current localPosition. The existing canMoveHorizontally and vertical locks still run on the result. A test should use a panel with a non-zero clip offset and an already-scrolled position, and check that the child ends up at the clip centre.

In the create-or-find helper, the FindChildInComponent<T> lookup sits inside the block that creates the object. When an existing child is found, item is never assigned. I'll close that block first and do the lookup whenever goObject is non-null. Init should still run only for newly created UIBase instances, as the comment says, so that guard needs a look after the move. A test should check that a reused child returns its component and is not re-initialised.